The side drawer in the app has no way to reach an About Us page, and its Home entry, along with the page the app first opens on, still uses the old tabbed home screen. Home should land on the current tabbed screen. That screen shows the Facebook, Twitter, Instagram and YouTube feeds, each loading its own address, and an About tab. The drawer also needs a final "About Us" entry, using the about-us icon, that opens the About page. Users should be able to find information about us from the menu.

Today MainPage builds NStartlist, a list of MenuItemsPage entries, each with a title, an icon and a TargetType. The drawer opens a page by passing that TargetType to Activator.CreateInstance. The Home entry points at Tabmenus, and the constructor sets the starting Detail to a NavigationPage wrapping a Tabmenus instance. There is no About Us entry at all.

The fix is to point both the Home entry and the initial Detail at TabMenuweb, and to add an "About Us" item with ABOUTUSICON.png targeting Aboutusweb at the end of the list. I'm keeping the existing pattern of typed entries that get instantiated by reflection rather than wiring an About action by hand. That means TabMenuweb and Aboutusweb each need a public parameterless constructor, so I'll document that requirement on NStartlist. Keeping the initial Detail inside a NavigationPage still matters, because the detail pane should have a navigation stack before any tap. The comment there should name the new type. The new pages live in other files and I'll create them alongside this one, with Aboutusweb also carrying its own share button.

Tests should pin down several things. The drawer should list exactly the eight titles in order, and Home should keep homeicon.png. Tapping each row should produce a fresh page of the expected type, a new Detail, and a closed drawer. The first Detail should be TabMenuweb, with children in the order Facebookw, Twitterw, Instagramw, Youtubew, Aboutusweb, and each of the first four should load its own address in its Browser.